Across the equipment code, the weapon hand slots are written as bare numbers: 4 for the right hand, 5 for the left, and 18 and 19 for the second weapon set. Readers have to know this mapping, and a mistyped digit passes unnoticed. We want the slot numbers named once in one shared place and used by name everywhere, with no change in behaviour.

In KeptHands, three places pick out the two hands by raw number. The switch that chooses KeptRight or KeptLeft matches 4 and 5, and both checks for a pending equip, on ScheduledAttacks and on EquipItemAction in Actions, match Slot 4 or 5. The same literals, along with 18 and 19 and the armour slots, recur in EquipRules.Slots, RightOfPair and LeftOfPair, LightsaberRules.HandSlots, UpgradeHold.WeaponSets and SecondSet, the debug console, the inventory GUI and AreaLoader's hand hooks. InventorySlots already exists and provides IsSecondSet, so that is where the names belong: RightWeapon, LeftWeapon, RightWeapon2, LeftWeapon2, Head, Body and the rest.

The names must be const ints, not an enum and not static readonly fields. They have to work as switch case labels, in property patterns with "or", in relational patterns like ">= RightWeapon2 and <= LeftWeapon2", and as default parameter values, and all of those need constants. SecondSet's range check only holds while RightWeapon2 is less than or equal to LeftWeapon2, so I keep the values 18 and 19. The comments that mention 4 and 5 can stay, since they still describe the values. Existing tests should pass as they are. A small test that pins each constant to its number would catch a future renumbering.